The line-conversion code for turning Visual Basic into C# calls its helper classes through names that say nothing, such as _g1097, _g2003, _g1899 and Copyright_LorriVik_g2111. Reading the main per-line routine means jumping to each definition just to learn that one class handles casts and another handles arrays. The helper types should carry names that state their role: casts, array handling, XML literals, method headers, conditional compilation, and the rest. Every call site across the partial classes should use those names. Conversion output must not change at all.

The per-line routine _g2324 in Copyright_LorriVik_g2281 reaches into several static helper classes and one instance type. Their names give no hint of what they do. The context parameter has type _g1097. Calls such as ConvertConversionFunctions, ConvertTryCast, ConvertCastArguments, ConvertCType and ConvertDirectCast go through Copyright_LorriVik_g2111. RemoveZeroLowerBounds, ConvertReDim and Copyright_LorriVik_g2006 go through _g2003. An XML-related call goes through _g3290._g3297. When an accessor ends, a fresh _g1899 is assigned to _g2312. The method names already tell me what most of these classes are for. Only the class names keep that hidden.

I want each type named after what it does. Copyright_LorriVik_g2111 becomes CastConversions and _g2003 becomes ArrayFunctions. _g3290 becomes XmlLiteralConverter, _g1899 becomes MethodHeaderConverter, and _g1097 becomes ConditionalCompilationTracker. The same job touches helpers used from the other partial files: _g3277 becomes DeclarationFormatter, _g854 becomes MethodReferenceMatcher, and _g2169 becomes GenericTypeOfUtil. I picked each name from the members each class exposes and how callers use it. I should still check ConditionalCompilationTracker against what _g1097 actually holds, since the parameters of that type are called context, lineKind and tree in different places.

One option is to add using-alias directives at the top of this file and leave the types alone. That would only make this one file readable, and the opaque names would remain everywhere else. The aliases would also drift from the real types over time. A real rename of the types fixes every caller at once, so I'll do that. I'm keeping the scope to type names. Members like _g3297, Copyright_LorriVik_g2006, _g2005 and ElvaLin_g2011 keep their current names for now. Renaming those too would make the change far larger and harder to review. Parameter names also stay as they are, so the signatures only change in their types.

Copyright_LorriVik_g2281 is a partial class spread over several files, and _g2978 is a partial static class. So the renames reach beyond this file. Known sites outside it include the _g2337 signature, the Copyright_LorriVik_g2326 signature, the new MethodHeaderConverter() in the header path, the member-variable converter _g2980 with its tuple, CType, generic and array calls, and the qualifier lookups that now go through MethodReferenceMatcher. Each type definition itself has to be renamed as well. Any reflection or string-based lookup of these type names would be missed by the compiler, so that still needs a search. I should also confirm that no new name clashes with an existing type or namespace member.

Edge cases are mostly about missing something. A partial declaration of a renamed type could be split across files, and all of its parts must be renamed together. Every call site I know of is an ordinary static call or constructor call, so the compiler will flag any I miss. The logic stays exactly the same: the IndexOf guards, the ReDim failure path that reports ReDimCouldNotBeResolved, and the order of the cast conversions are untouched.

For testing, the main check is that the project builds cleanly with no leftover reference to the old type names. After that, running the existing conversion tests, or a corpus of Visual Basic sources, should give output byte-for-byte identical to before. A few inputs should pin down the touched paths: CType, DirectCast and TryCast expressions, ReDim of a typed array, an array declared with an explicit zero lower bound, a tuple-typed field, and a property accessor ending. These cover the cast, array, tuple and method-header paths.